In the tag settings dialog, a row value that is not a whole number in the grid row box (for example blank, "abc" or "3.5") causes an exception. This happens when pressing OK, and also when the preview or the other action that reads the current inputs runs. The dialog should not crash. On OK it should stay open with the row box focused so the user can correct it. The preview paths should do nothing until the row is a valid number.

Three places call int.Parse(textGridRow.Text) directly and throw on anything that is not an integer. The first is the OK handler, where it fills m_targetCell.row. The second is the preview code that builds a TARGETCELL from the text boxes so that unconfirmed edits show up before calling m_redData.outPutToGrid. The third is a similar block that takes the sheet from m_targetCell and the column, row and range name from the inputs. Because the preview runs as the user types, an empty or half-typed row box can throw before the user ever reaches OK. I'll switch all three to int.TryParse.

In the OK handler the check has to come early. It must run before the old Excel range name is deleted and before any m_tag fields are assigned. Otherwise a bad row would leave the workbook name removed and the tag half-updated. On failure I set DialogResult to None so the form stays open, focus textGridRow, and return, which matches the earlier validation in that method. The parsed value is then reused for m_targetCell.row instead of parsing again.

In the two preview paths a silent return is enough, because they recompute on the next change. Negative or zero rows still parse, so range checking stays as it is. The column path through getColNoBycolStr still needs a look to see whether it can throw as well.

Tests should cover an empty or non-numeric row on OK. The dialog should stay open, the range name should be unchanged and m_tag should be untouched. The preview should not throw for the same inputs.